Blob's third skill does not play out cleanly. It raises its shield first, then fires its other pieces, but the shield stays up for a full second. That is longer than the skill itself, so the shield is still there while the later pieces come out. The skill should read as two steps: a short guard first, then the attack. The timing needs to hold up when Blob uses the skill against the special opponents, such as a guarding one, so that fights against them behave predictably.

In the Blob entry, Skill3 is a 0.8-second use. It calls SumonDumbObject with index 6 at 0.1, then indices 2, 3, 4 and 5 at 0.2, 0.3, 0.4 and 0.5. Helper is given part, leg, acid, burst, MiniBlast, Blast and shield in that order, so index 6 is probably the shield. Indices 2 to 5 are probably acid, burst and the two blasts. The shield is a SkillObjectDontDestroy with damage 3 and typeExplosion 1. AutoDestroyObject keeps it alive for 1 second, which means it outlives the whole 0.8 clip and overlaps every later summon.

There are two things I could tune: the shield's lifetime and the summon times. Changing only one of them either leaves the overlap or makes the shield pointless. I'll cut timeAlive to 0.3, so a shield summoned at 0.1 is gone at about 0.4. Then I'll push the four later summons to 0.45, 0.5, 0.55 and 0.6. That way they start just after the shield has gone, and the last one still fires well inside the 0.8 clip. The 0.05 gaps keep the burst tight. One edge case: if AutoDestroyObject counts scaled time, the gap should still hold under a slowed timeScale, because everything stretches together. I'd want to confirm that it counts time the same way the animation events do. The Skill1, Skill2 and part settings stay as they are.

To check this, I'd use the shared fight setup that now takes player and enemy indices and put Blob against a special opponent. A test should confirm that Skill3 still runs without errors. It should also confirm that the shield is destroyed before the first later summon appears.